In the Git diff view, syntax-highlighted code uses dark-theme token colours even when the app runs in the light theme. Some text ends up light grey on a light background and is hard to read. The diff rows should take token colours that suit the theme the view is drawn in, so code stays legible in both themes.

GitView keeps one static SyntaxHighlightService, created with default settings, which apparently means dark colours. The diff rebuild tokenizes the left and right line lists with it inside Task.Run no matter what the theme is. In the light theme this leaves runs with a light-grey default foreground (the test checks for #D4D4D4) on a light surface. The service already takes a darkTheme flag, so I add a second static instance built with darkTheme: false. Each rebuild picks between the two by checking ActualThemeVariant against ThemeVariant.Light. I read the theme on the UI thread before going off-thread, not inside the task. Anything other than Light keeps the dark service. A live theme switch only takes effect on the next rebuild, which is acceptable for now.

Having two services and tokenizing off the UI thread makes concurrent grammar loads more likely. The registry only loads one grammar at a time, so LoadGrammar gets a lock in SyntaxHighlightService. Tests should check two things. First, after switching the window to light and reselecting a workspace, no Run in the right pane keeps #D4D4D4. Second, several concurrent Tokenize calls on a fresh service all produce more than one token for a JS line.